Three problems in the pie theme dialog. Each time the dialog is opened and applied, a preview legend is left behind in the map's legend collection, so legends pile up. Opening the legend tab can recurse until the stack overflows under Mono, and Restore Defaults does not put the default title on the preview frame. Finally, a pie with more than six slices throws, because the default palette only has six colours. Wanted: no leftover preview legends, a working legend tab and Restore Defaults, and extra slices reusing the palette from the first colour on.

When the preview has no legend, the dialog creates a 5 by 5 legend with _map.Legends.CreateLegend and hands it to the preview. Nothing keeps hold of it, so it stays in the map's collection after the dialog closes. I'll store that legend in a field, and FormClose has to remove it, but only the one this dialog created, never a legend the map already had. FormClose still needs a look to add that removal. The fill-style loops index _DefaultTheme[i] directly. The palette has six colours, so a seventh category reads past the end. Both branches, the one with no stored styles and the one with too few, should wrap with i % _DefaultTheme.Length. That is simpler than growing the palette, and it never runs out.

The stack overflow comes from ModifyPieTheme_Invalidated calling ModifyPieTheme_Boarder_CheckedChanged. That refresh invalidates the legend settings control and its children, including the border sample. Under Mono this raises Invalidated again, and the cycle never ends. I could unhook the handler during the refresh, but a boolean reentrancy guard reset in a finally block is smaller. It also keeps the first refresh intact and skips only the nested raise. In btnRestoreDefault_Click, ApplySettings runs before the existing frames are removed and the new one is inserted. The default title probably lands on a frame that is then thrown away, so I'll apply the settings after the new frame is in place. ApplySettings already checks for null.

The test should open and apply the dialog, show the pie again, apply once more, and assert the legend count is one below the count taken before. It should set a default frame title, open the dialog, and switch to the tab that holds buttonDefaults, which exercises the repaint that used to recurse. Then it clicks the button and checks textBoxTitle. Last, it adds five columns for seven slices and checks that slice seven's fore colour equals slice one's.